When a user selects a co-edit they published themselves, the add-in does not treat it as a shared object with a lock. The sharing and lock actions that depend on the selection probably miss it. A published co-edit should count as the sharing itself.

SelectedSharing returns the first selected object that has a lock. It matches on any of four conditions: a non-null coedit, or a type of ObjType.SHARING, ObjType.lock_sharing or ObjType.DYNAMIC_LIST. A co-edit the user published carries type ObjType.COEDIT. Probably its coedit field is null, because it is the sharing rather than a subscriber's copy of one, so it fails every test and the method returns null. I add ObjType.COEDIT to the predicate rather than filling in coedit on published objects. Filling it in would change what the rest of the code reads from that field.

Ordering matters. FirstOrDefault still returns the first match, so a mixed selection keeps picking whichever matching object comes first. The callers of SelectedSharing, and what they do with a COEDIT object, still need a look. A test should publish a co-edit through the add-in harness, select it, and check that the lock-related ribbon state or action sees it as a sharing.